Loading an image from the cloud has two problems. If decoding fails, the cloud stream is never closed. If decoding succeeds, the stream is closed while the image still depends on it. The returned image should stay usable, and the cloud stream should always be released, even when decoding throws.

Right now the method takes the stream from cs.GetImageFromCloud and passes it straight to System.Drawing.Image.FromStream. Only after decoding does it call Close and Dispose. An Image built from a stream needs that stream to stay open for as long as the image lives, so closing it early can break later use such as saving. An exception inside FromStream also skips both calls and leaks the cloud stream. A plain using around the existing call would fix the leak but still close the stream under the image. So I'll copy the cloud data into a MemoryStream and wrap the cloud stream in using. The image is decoded from the memory copy, which is deliberately left open, and the cloud stream is always released.

A blob read probably leaves the stream at its end. That means I reset Position to 0 before CopyTo, and reset the memory copy's Position before decoding. Setting Position assumes the stream is seekable, which GetImageFromCloud's stream type still needs a check for. Tests should cover a successful load, then saving or drawing the image afterwards. They should also cover a corrupt payload, confirming the cloud stream gets disposed.